When I continue from a checkpoint, some of my medkits and grenades are gone. Only the reserve counts come back, and the one I was holding is lost. In the first level, for example, the script gives a medkit and two grenades. After continuing from the checkpoint I should still have all three, the on-screen counts should match, and the medkit should still heal me.

Today the checkpoint record in LevelData holds only Medkits and Grenades. ScriptEditor fills these from player.Medkit.Ammo and player.Grenade.Ammo, which are the reserve counts. LoadGameplayComponent restores only Ammo for both. The item held in the clip is never saved, so it disappears on resume. Flashlight batteries already go through Clip, so they are not affected. The fix is to save the clip count next to the reserve for both items and restore it. The order matters: the clip has to be set before Ammo, because setting the reserve probably triggers a reload into an empty clip, which would take one out of the reserve. The HUD counts may not refresh after these values are set directly, so I also call PlayerBinaryDataManager.UpdateUI() afterwards. Older saves will not have the new fields and will probably load them as zero, which is no worse than now.

The test resumes L1 and walks to the exit where the script gives the items. It confirms that checkpoint 1 was written, restarts, and continues. It then asserts clip and ammo of (1, 0) for the medkit and (1, 1) for the grenades. It checks that the HUD shows "1" and "2", uses the medkit to reach 100 health, and expects no errors.